The purchase dialog's yes and no handlers play their sound effects by raw numeric ids (30002 and 30003), so nobody can tell which sound is meant. The same numbers are copied across many menus. The dialog should refer to the confirm and cancel sounds by readable names, and those names should be shared across the UI.

Right now on_select_yes and on_select_no in UIProductPurchaseDialog call SoundManager.PlayOneShotSE with the literals 30002 and 30003. They play before the callback null checks, so the sound plays even when no callback is set. The same pair of magic numbers appears in many other menus, including the friend list, garage, slot menus, option panel and arms managers. A typo in any one of them would quietly play the wrong sound. I want named constants on SoundManager so every caller resolves to the same id: SE_SYS_ENTER1 for confirm and SE_SYS_CANCEL1 for cancel. A local constant in each class would only move the duplication around.

The constants must keep exactly the same ids, so the audio does not change, and the call order in both handlers stays as it is. Other ids in use elsewhere (30004, 30010, 30015, 30031, 30036, 30323) also need names. I'll swap each caller over in the same pass. A test can check that each constant equals its old literal.